On the invoice-number transmission screen, clicking the "send invoice numbers" entry or the shipped-invoice count in the transmission list does nothing. Users expect these to jump straight to the shipping-processing form and the shipped-orders list.

The form hosting uc송장번호전송목록1 already subscribes to the control's auto-transmission start and end events in its designer code. It does nothing, though, when the user clicks the send-invoice link or the shipped-count element. The user control now exposes 송장번호전송클릭 and 발송송장수클릭 as plain EventHandler events. So the form only needs to subscribe to them in InitializeComponent, next to the existing subscriptions, with handlers in the code-behind. Those handlers call Program.MDI부모.run폼 with typeof(frm발송처리) and typeof(frm발송완료목록).

I am letting the host decide where to navigate rather than having the control open forms itself. That keeps the control free of MDI knowledge and matches how the auto-transmission events are already bubbled up. I should check whether run폼 reuses an already-open form. A test should confirm each click opens the right form, and that wiring both events does not disturb the existing auto-transmission status text.